Several car-customisation scripts use field names that hide what they hold. In CarSelected the upper bound for the car index is called `ss`. BodyUI and BumperUI name their single component reference in the plural. Rename these for readability, with no change in behaviour.

In CarSelected, `ss` holds `Car.Length - 1`. Next and Back use it as the upper limit when they clamp `num` into range. Nothing in the name says it is a bound, so I am renaming it `max`. That matches the `Max` and `MaxBack` fields the UI scripts already use for the same purpose. The comment about when the bound gets set has to use the new name but keep its meaning.

The same cleanup goes into the sibling scripts. In BodyUI the private field `Bodys` holds a single Body component, and it reads as `Bodys.Bodys`, which is confusing. It becomes `body`. In BumperUI, `bumpers` becomes `bumper`. These are private fields, and `ss` was never public, so nothing outside these classes should reference them. I still want to search the project to confirm. Serialized public fields such as `num`, and the PlayerPrefs key strings, stay exactly as they are so saved data and inspector links keep working. No test is needed beyond checking that Next, Back and saving behave the same as before.